When the application copies its bundled language XML files into the per-user app-data "languages" folder, the copy can fail or target a malformed path, so no languages get set up for the user. Each file should be copied under its own file name.

The loop goes through every *.xml FileInfo in the application's "languages/" directory. It builds both the source and destination paths by adding fileInfo.ToString() to the directory prefix. What FileInfo.ToString() returns depends on the runtime and on how the object was made. For entries from DirectoryInfo.GetFiles it can be the full path and not the bare file name. The result is a path like "…/languages/C:\…\en.xml", so File.Copy throws and the catch block is reached. FileInfo.Name always gives just the file name with extension, which is exactly what both path templates expect, so I'm switching both sides to it. I'm keeping the rest of the loop structure as it is.

I could use fileInfo.FullName for the source, but the destination still needs the bare name. Using Name on both sides keeps the two paths symmetric. File.Copy without overwrite still throws if a destination file already exists. Whether the destination folder exists before this loop still needs a check in the surrounding code. A test should put a few XML files in the languages folder, run the copy, and check that files with identical names appear in the app-data languages folder and no exception is logged.